Saving the failsafe value for one analog output on a module currently sends the other output's failsafe value with it. The command carries both outputs, so any unsaved edit the user has typed for the other output goes to the module without being saved. This happens on both the 0–10 V and 4–20 mA configuration screens. Saving output 1 should leave output 2's committed failsafe on the module untouched, and saving output 2 should do the same for output 1.

Both failover commands, SetA0to10FailoverCmd and SetA4to20FailoverCmd, take the enabled flag and failsafe value for both outputs. When I save output 1, the handler copies aout1_failsafe into aout1_failsafe_previous, posts the command and calls ResetFailsafeDisplay(1). The output 2 argument, though, is taken straight from _current_module.aout2_failsafe. If the user has edited output 2's field without saving, that edit is sent to the hardware while the screen still shows it as pending. The output 2 save path has the same problem the other way round with aout1_failsafe. The module already has IsPropertyChanged and keeps a *_previous value for each output. When the other output's failsafe is marked changed, I send its previous value; otherwise I send the current one. That keeps the fix inside the call site. Snapshotting or reverting the model before sending would disturb the user's pending edit.

I only guard the other output's failsafe value. The enabled flags are still passed as they are now, so an unsaved toggle of the other output's enable probably still leaks. That needs a separate look. The same fix has to go into both files, at both save sites in each. For tests: edit output 2's failsafe without saving, save output 1, and check that the command carries aout2_failsafe_previous. Then run the mirrored case for output 2, and check that with no pending edit the current value is sent.